Platform-to-icon mapping uses bare numbers such as 14, 23 and 43. That makes it hard to tell which image each platform gets, and easy to drift out of step with the image list. Replace them with named image identifiers, and keep every platform's icon exactly as it is today.

This method maps a platform string to an image index. A null value and any unmatched value both give 14. "Mac" gives 23, "Android" 43, "Linux" 24 and "Be" 42, and any value containing "iOS" gives 41. Those numbers mean nothing on their own. The same kind of magic number shows up elsewhere: image 18 and 19 for valid and invalid marks, and text ids like 192 and 577. Related code is moving to an `openglex.Img` class and `GLview.Ids`, so I'll use the `Img` constants here: IMG_WIN, IMG_MACOS, IMG_ANDROID, IMG_LINUX, IMG_BE and IMG_IOS. An enum would force casts wherever callers expect int, so int constants are the better fit.

Behaviour must not change. Each constant's value still needs a check against the old number, especially IMG_WIN = 14, since it is used both as the null fallback and as the final default. The order of the checks stays as it is, so the null check still runs before `value.Contains`. A test should feed null, each exact string, a string containing "iOS" and an unknown string, and assert the same integers as before.